The method that draws the stock piece has locals that are computed and never used, plus temporary values used only once. They make the drawing code harder to read. I want it cleaned up so it only computes what it draws, with the rendered result unchanged.

ZeichneWerkstueck computes screen_scale, Maschinebett_y and bett_height, and none of them is read afterwards. The method only needs the stock width and height in pixels, which come from numeric_mat_x and numeric_mat_y. Each value is rounded with Convert.ToInt32 and then multiplied by konstanten.disp_window_scale and variable.screen_scale. The two rounded values go through temp1 and temp3, which are used only once. I'm dropping the three unused locals and writing width and height1 as single expressions. I'm keeping the Convert.ToInt32 rounding on purpose. The comment above it says halves round to even, so 100.5 becomes 100, and the drawn size has to stay the same. The FillRectangle call and its int casts stay as they are.

The same pass cleans up the row-handling code elsewhere: the unused bear_anz and weg, and a duplicated numeric_par_5 assignment. A check should confirm that drawing with stock sizes such as 100.5 and 101.5 still gives the same rectangle as before.